The time-history overload of the periodic engine gives wrong answers when the calculation starts partway into a stored block and there is a gap before the next block. The gap is not filled with the last level, so both the period Leq and its duration come out wrong. I want a period that starts mid-block to count only the samples from its start onward, fill any following gap as it does elsewhere, and report the full span as its duration. This overload should also refuse TaktMax at storage rates below one sample per second, as the block-based overload already does, rather than failing later on. Exposure level (LE) results should be covered by tests as well.

In the time-history path, `currentEndTime` starts at `start`. After each block is queued, it is advanced by `thData.Count / samplesPerSec`, which is the whole block length. When `start` falls inside a block, the samples before `startPoint` are skipped, yet they still push `currentEndTime` forward. Take a block at T0 with ten one-second samples and a start at T0+5. `currentEndTime` ends up at T0+15 instead of T0+10. If the next block begins at T0+15, gap filling sees no gap, and the five seconds that should carry the last level are lost. The period is then probably short of its true duration, and the Leq is skewed toward the later block.

The fix is to advance `currentEndTime` only by the samples actually queued from that block. That count is `point + 1 - startPoint`, clamped to zero at the bottom and to `thData.Count` at the top, so a block that ends before the start point adds nothing. I prefer this to shifting `currentEndTime`'s starting value back to the block start. The existing comment already ties gap filling to real time from `start`, and counting queued samples keeps that link for every later block.

Two related issues get fixed at the same time. First, the final drain after the background task calls `ProcessQueue` only with the partial flag set. Any whole periods still waiting in the queue should be processed as whole periods first, and the remaining tail handled as a partial period after that. Second, the TaktMax branch divides by `valsInATakt`. That value is zero when `TaktMaxTime × rate` is below 1, so this overload needs the same early rejection when `samplesPerSec < 1`, throwing `InvalidOperationException` with a language string. The comment in the TaktMax loop that says only the block-based overload rejects low rates then needs rewording. The exposure-level code also has to be checked against the new durations.

The test should pin down the mid-block case. The first block is ten samples at 60 from T0. The second is ten samples at 70 from T0+15. A single period runs from T0+5 to T0+25. Five seconds of 60, a five-second gap filled with 60, and ten seconds of 70 give 67.4 dB over 20 seconds. I also add an LE calculation to the existing marker-exclusion and whole-span cases, so that exposure level is checked against each period's actual duration.